The house-plan UI test exercises many tools views, but nothing checks the trace-picture (copy-draw) panel in the tools view. If its per-frame updates throw, no test notices. The test should open the panel through its toggle, let frames run, and fail on any fault.

The test walks through the tools view. It sets the floor height through an edit field, confirms it with Answer(true), and asserts HousePlanHelper.FloorHeight is 3.1, then moves on to Go3D. The trace-picture panel sits behind the toggle at "DrawLayout/CopyDraw". The test never switches it on, so its frame updates run under no test at all. I'll add a check at that point, before the 3D step, so the panel runs in the same 2D state the rest of the test has built up.

PlayerLoopHost collects exceptions across the whole run. Asserting that the list is empty would fail on faults from earlier steps that have nothing to do with this panel. So I record the count first, set the toggle on, run ten frames, turn it off again, and assert that nothing was added after that index by using Skip. The panel is closed afterwards, so the 3D section starts from its usual state. Skip needs System.Linq, which the file probably already imports; that still needs a look.